The ini-reading and monitoring code in the ControlServer configuration component is full of needless temporaries. Values get copied into a local only to be assigned straight to a field. Some locals are declared and never used. One enumerator is created and then ignored, and one cast goes nowhere. This noise makes the read, monitoring and section-lookup routines harder to follow and review. The same clutter runs through neighbouring files of the component. The code should read plainly while behaving exactly as before: same timestamps, same aliases, same configuration IDs, same event timing.

The ini read routine loads the file, then stores the file's last write time through a local named locLastWriteTime before putting it into prvLastReadTime. Later, when changes are present, it builds the event args. It computes a new timestamp into a local currentConfigurationID, copies that into prvCurrentConfigurationID, and then copies the local into pubNewConfigurationID. Inside the parameter comparison loop, each entry of locParamList is cast to Parameter_Info into an object local, locNumObj, that nothing reads. When building aliases for extra parameters, paramNum is copied into num just to call ToString("D2") on it.

None of this is a defect in behaviour. It is just indirection, and it hides what the routines actually do. My plan is to collapse each temporary into a direct assignment. I will drop currentConfigurationID from the declarations. The event's new ID will be set from prvCurrentConfigurationID after that field is updated. This gives the same value as reading the local, because nothing runs between the two statements. The previous ID is captured into the args before the field is overwritten, and that order must stay, or the previous and new IDs would match.

prvPerformMonitoringStep has the same pattern. It declares locTempInt, locDate and locTempDateTime, and walks DateTime.Now through two locals before assigning prvNextMonitoringTime. It increments prvCountOfMonitoring through locTempInt and then compares the local against 30. I will write the next monitoring time as DateTime.Now.AddSeconds(prvMonitoringInterval), increment the field directly, and compare the field against 30. The one edge to check is whether prvCountOfMonitoring could change between the increment and the comparison. Probably it could not, because the monitoring step appears to run on a single worker thread. But if other code touches the counter from another thread, the old local snapshot would differ slightly. That still needs a look before I commit to comparing the field.

In prvFindIndexableSectionIndex, an IEnumerator is obtained from prvSectionList and never used, since the loop indexes the list by count. Removing it changes nothing. I could have rewritten the loop to actually use the enumerator or a foreach. But that would be a behavioural rewrite for no gain, and the loop needs the index to return. So I only delete the dead line.

The same tidy-up belongs in the sibling files of this component. There, the constructor assigns through locals and the thread start goes through a local t. The count getters copy the list fields first, redundant casts remain on pubParameterValue and pubGetDependency_Info, and there are needless temporaries in the formula helpers. One helper compares pubPresentInIniFile against a local flag of true instead of negating it. Also, prvIniFilePath is assigned the bare Windows folder and then immediately overwritten. Dropping that first assignment is harmless, because the second write replaces it regardless.

For testing, the observable results must stay the same. After a read, prvLastReadTime equals the file's last write time. Extra parameter aliases keep the two-digit suffix, such as 00 and 01. On a change, the event carries the old ID as previous and the freshly computed ID as new, and prvCurrentConfigurationID matches the new one. The monitoring step sets the next time interval seconds ahead and fires its event on the step where the counter reaches 30, just as before. A quick run of the read-then-monitor cycle against a small ini file should pin all of that down.